In the cinematic fade-in setup, the local vector holding one level's world dimensions is called `levelWidth3`. That misnames it, because it holds both width and height. It should get a name that says what it holds, so the grid-placement code reads clearly and is not mistaken for a width-only value.

The start-up code in CinematicFadeIn instantiates the particle controller prefab. It then lays out a grid of levels over i and j, each from -levelWidthCount to levelWidthCount. Each deserialized level's container is placed at i times the vector's x and j times its y. The vector is named `levelWidth3`, but it carries 5.5 for width and 9.777778 for height. The "3" suffix is unclear and says nothing useful. Calling it `levelSize` matches the comment above the placement line, which talks about one level's world size. It also fits how both components are used. This is part of a wider cleanup of misleading or misspelled names, like `dirVec`, `DimondNumbers` and `closestFP` in other classes.

This is a pure rename of a local, so I only update its declaration and the one placement expression that uses it. The values and the spacing logic stay the same. I am not turning the literals into shared constants here, since that would be a separate decision. No behaviour changes, so a test would only confirm that levels are still placed at the same positions.